After OK in this settings dialog, the part number list is reloaded. A memory a slot took with Browse... sits in no memory folder, and it should stay listed and usable in the slots the same way it is after File, Open. Today the way it is kept listed differs from File, Open, and the two should behave alike.

Right now, after OK, the handler calls ReloadMemoryList and then walks SlotsConfiguration.Slots itself. For each slot it calls AddCustomPartNumbers with a one-entry dictionary of PartNumber to MemoryConfigsPath. That rebuilds the custom entries by hand, in a way that is probably not the same as how File, Open brings slot memories back. It also takes each slot's part number and path as they are, without reading the memory itself. A slot with an empty or stale path probably still gets an entry. Calling ReadMemories instead reuses the path File, Open takes, so both stay in step and there is a single place that decides what gets listed.

I still need to check a few things in ReadMemories. It should not reset slot settings the user just edited. It should cope with missing files. It should not duplicate entries that ReloadMemoryList already added. A test should pin down three cases after OK. A browsed memory stays listed. Folder memories are not duplicated. The TIA tab and the memory validation see the same list as after File, Open.